The cell-alignment enums in ExcelCreator name their members inconsistently. Some carry an `xlPos` or `Ex` prefix (`xlPosTop`, `xlPosUp45`, `ExVert`), while siblings such as `xlPosVert.Center` do not. Callers should use plain member names, `Top`, `Vertical` and `Up45`, so the API reads uniformly. The example code must keep compiling against this.

In `xlPosVert`, `xlPosTop` sits beside `Center`. In `xlPosTurn`, `ExVert` and `xlPosUp45` carry prefixes that repeat or blur the enum name. I'm renaming these to `Top`, `Vertical` and `Up45` and keeping the numeric values 0, 1 and 2 unchanged. That way any stored attribute values still map to the same behaviour. I'm not adding obsolete aliases alongside the old names. That would leave two spellings for the same value, and the callers are in this codebase, so I can update them directly.

Because the old names go away, every use has to move with them. That covers the bidding reports, which use `PosVert` and `PosTurn` heavily, the unit test that round-trips `PosTurn`, and this example. Here the only change is the diagonal header, which uses `xlPosTurn.Up45`, and its behaviour stays the same. `xlPosHorz` still uses `xlCenter` and `xlRight`, and I'm leaving it alone. The existing test's round-trip assertion should pin down that `Vertical` survives being set and read back. I also need to search the project for any remaining references to the old names.